Every ranged living unit that attacks a building gets that building's ranged attack zones, even when the building has none set up or is meant to be attacked only from melee positions. Designers need a per-building way to turn the ranged zones off, and an empty ranged zone list must not be used, so ranged units fall back to the melee zones.

Right now `GetAttackZone` on `BuildingUnit` chooses `rangedAttackZones` whenever `forUnit` is a `LivingUnit` whose `isRanged` is true. Nothing else is checked. If a building's `rangedAttackZones` array is empty, ranged attackers get an empty set, and there is no way to make one building send ranged units to its melee zones. The fix is to make the ranged branch also require a `useRangedAttackZones` flag and a non-zero `rangedAttackZones.Length`. If either fails, the existing melee path runs as it already does for every other unit. I am adding this guard to the branch rather than cleaning up the arrays somewhere else, because the selection logic lives in this branch. I am also updating the summary comment to match.

I still need to add and serialize `useRangedAttackZones` on the class. Its default matters: if it starts as false, existing buildings quietly stop using their ranged zones, so I need to look at the data. A null `rangedAttackZones` would throw on `.Length`, so I should make sure it is always initialized. Tests should cover a ranged unit with the flag off, a ranged unit with an empty array, and a ranged unit with the flag on and a populated array. Each case should check which zone set the unit gets.